Removing the cursor markers from the chart can remove the wrong annotations, or fail with an index error, whenever the chart's annotation collection holds anything besides our four markers in the expected order. The four markers should always be removed correctly, and any other annotations on the chart should be left untouched, whatever their position in the collection.

Today RemoveMarkers takes the position of each marker's name in the `annotation` string list and passes it to `sciChart.Annotations.RemoveAt`. That only works while both lists line up exactly. The code that adds the markers carries a comment that relies on this: the names are pushed in the same order the annotations are added. Nothing guarantees the chart collection holds only these markers starting at position zero, though. Another annotation added earlier, or one inserted by another path, shifts every index, and RemoveAt then deletes an unrelated annotation or runs past the end. The ordering rule, where each RemoveAt has to run before its matching Remove, is fragile too.

Keeping the two lists in step is not worth the effort, because I already hold the instances: HorizontalMarker1, HorizontalMarker2, VerticalMarker1 and VerticalMarker2. Removing each one from `sciChart.Annotations` by reference makes its position irrelevant. The name list stays as the record of whether the markers are present, and the `Contains("HorizontalMarker1")` guard stays. I also trim the comment where the markers are added, since positional matching no longer matters. A test should add an extra annotation before the markers, call RemoveMarkers, and check that only that extra annotation remains and the name list is empty.